The generated PWM0 capture C code puts the "IEN1 |= 0x02; //enable pwm0 interrupt" statement after the capture interrupt routine's closing brace, outside any function. It should sit inside the PWM0 capture init function, so the emitted code compiles and actually enables the PWM0 interrupt.

Right now the generator writes the capture init body into richTextBox23, ending with TIM0_CNTEN = 0x01 and a closing brace. It then writes the interrupt routine, and only after the final " }\r\n " does it append the IEN1 line, with no trailing newline. That leaves the statement dangling at file scope after the ISR. It is not valid C and does not enable the interrupt, even though the comment says the line is mandatory. The fix is to emit the IEN1 line inside the init function, right after TIM0_CNTEN and before that function's closing brace, and to stop appending it at the end. I am keeping the same text and the Chinese note, and now ending it with a line break.

The existing test asserts that the output ends with the IEN1 text, so it has to change. It should check that the IEN1 line follows TIM0_CNTEN and precedes the init's closing brace and the next comment block. It should also check that the output now ends with the ISR body, the cap3_l assignment and its closing braces. The header text in richTextBox22 is unaffected.